After spending credits in the room (unlocking a ramp, skipping a challenge), buying a credit pack from the store while still there should show the new total and save it. Today the room does not reliably reflect bought credits, so players may think their purchase was lost.

The store test currently unlocks the WOODWARD EAST ramp and skips a Skate challenge from the room, checks that CreditsDisplay drops to 3, and then checks that the reloaded profile holds 3 credits. It never buys anything while still in the room. In MenuManager, the path that sets extraCredit to 1 then calls ManageRun(ramp, challIdx, true). That call probably leaves GameprayData.RAMP_NAME pointing at the challenge's ramp. So later code probably no longer treats the player as being in the room, and a purchase made there may not refresh the credits shown.

I would rather set RAMP_NAME back to "megaramp_quarto" right after ManageRun than add special cases to the purchase handling. That keeps "the room is still the room" true for anything that checks the name. Other readers of RAMP_NAME in that flow still need a look.

The test should pay for com.allelor.mra.c10 after the skip and wait 0.1 so the UI can update. It should then assert that CreditsDisplay shows 13 and that the reloaded profile stores 13 credits. The unlock and medal checks should stay unchanged.